The campaign tests still look for the battle screen at "UI Root/Camera/UIBattleView", but the game now builds that screen as "BattleUIPanel" under the camera. As a result, every fight these tests start waits for a screen that never appears, and the checks made after a battle fail. The tests should follow the new battle screen, including its skill slots. They should still confirm two things: that the won stage shows the hero skill icon Skill_143004, and that a lost stage leaves the player's total progress at zero. The battle screen is hidden once the battle ends, so these checks must work then too.

Right now `Fight` clicks btnBattle on the team panel and then waits for "UI Root/Camera/UIBattleView/FramePanel/Frame/SkillPanel/SkillType1/Skill4" before it steps frames toward the end marker. The first-win test dumps "UIBattleView/FramePanel/Frame/SkillPanel" and looks for "Icon [sprite Skill_143004]". The fail test dumps "UIBattleView/totalProgress" and looks for "TotalPlayer [slider 0.00]". With the screen now under BattleUIPanel, all three paths are stale. The wait for the skill slot is probably where each run stalls first.

I'm moving the wait to BattleUIPanel. The slot I wait for becomes Skill3 rather than Skill4, since the new panel's slots probably run lower. The guide test elsewhere taps Skill0/Icon on the same panel, so slots do start at Skill0 there. I still need to confirm that Skill3 exists on every stage these tests fight. The post-battle checks are the harder part. They run after `Fight` returns, which means after the end marker (Panel_Win or BattleFailPanel) has appeared, and by then the battle's end has hidden the screen. The deity-animal test can keep dumping BattleUIPanel/totalProgress because it checks while the battle is still running. Here the panel is already inactive, and I'm not confident a path-based dump or WaitFor resolves hidden objects.

So I'll add a small `Battle()` helper that reaches the panel through `UIRoot.list[0].transform.Find("Camera/BattleUIPanel")`. Transform.Find walks children whether or not they are active. The checks then read the components directly. The win test compares the spriteName of SkillType1/Skill3/Icon to "Skill_143004". The fail test compares the UISlider value of totalProgress/TotalPlayer to 0f. This assumes the first entry in `UIRoot.list` is "UI Root", which is probably true while one root exists, but it's worth checking.

Reading the values directly also tightens what the tests pin down. The spriteName check is tied to one slot instead of any icon anywhere in the skill panel. The slider check is an exact zero rather than a value that merely formats as "0.00", so a tiny leftover fraction would now fail. That suits a battle that was lost outright. The tests should still pass the same assertions as before: the bubble plot "衝啊！" on the first win, three stars afterwards, and Lv25 on the fail panel.